The test result control in the Lab Device Toolkit XML UI misbehaves in several ways. Configuration-change notifications can arrive from the status thread and touch controls off the UI thread. A progress value outside the reported min/max range throws instead of just displaying. Applying the visual style more than once stacks duplicate paint handlers on the group box. Disposing the control leaves it registered as a result observer, so it keeps receiving notifications after it is gone. The control should stay stable under all of these conditions.

TestConfigurationChanged works directly on mTestSpecificationTable and the UI, but it can be called from the status thread. WinForms requires that work on the UI thread. I marshal it with InvokeRequired and Invoke, re-entering the same method through an Action<string>. If the form is closing, Invoke can throw ObjectDisposedException or InvalidOperationException when the handle is gone. Those notifications no longer matter, so I catch both and return. I use Invoke rather than BeginInvoke so the caller's ordering stays synchronous, matching how it behaved before when it happened to run on the UI thread.

The progress update assigns PROGRESS_VALUE straight into progressTest.Value after setting Minimum and Maximum. ProgressBar throws ArgumentOutOfRangeException when the value falls outside that range. I clamp the value between Minimum and Maximum, using the bounds that were just assigned, rather than trusting the device data.

In the visual style code, GroupBox1.Paint gets GroupBox1_Paint added every time the back color is non-transparent, so repeated style application adds the handler again each time. Removing the handler first and then adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so this is fine on the first call.

In Dispose, the control stays registered as an observer on mCurrentTestResults. I call UnregisterResultObserver(this) and null the field, but only when disposing. Whether UnregisterResultObserver tolerates an observer that is already gone still needs a look.

Tests should pin down four things: a call from a worker thread updates the UI without a cross-thread exception, out-of-range progress values get clamped, one paint handler remains after repeated styling, and no notifications arrive after disposal.